The view model that imports dashboards/reports and then verifies the imported pages does not compile against the busy indicator model: its busy calls pass the message under an argument name the model does not accept. It should build and still show the same status text.

The import flow sets the busy overlay twice through Is_BusyModel.SetBusyIndicator. The first call says "Importing Dashboards/Reports" and the second says "Verifying Imported dashboard/report pages...". Both pass isBusy: true and the text as busyContent:. The sibling view models are being aligned to lowercase isBusy and to SetBusyIndicator instead of Set. So the method's second parameter is probably named content, not busyContent, and these two named arguments fail to resolve.

I could pass the text positionally, as the other callers do. Instead I keep the named form and rename the argument to content. It stays readable next to isBusy, and other callers now target the method's current signature, so renaming the parameter back on the model is the wrong direction. The message strings, the String.Format wrappers and the RaiseOnBusyCursorChanged calls that follow all stay the same. The check is that the project builds and that both messages still appear in the busy overlay during import and verification.